The ResourceType enum has many duplicate aliases for the same values: None, Undefined and Invalid all mean NONE, Strings means IMAGELIST, and TextSvg means SVGLIST. This makes callers inconsistent and misleading. Each type should have one name, and the enum should be treated as a bit set.

Right now ResourceType defines canonical uppercase members such as NONE, TEXT, IMAGE, TEXTLIST, IMAGELIST, CHARACTERSET, SVG and SVGLIST. Next to them sit a block of PascalCase aliases for the same values. Some of these names read as if they were distinct types. For example, a compiler singleton checks Strings and treats it as an image list, and it checks StringsSvg or TextSvg as two separate conditions even though both are SVGLIST. A filter check tests Invalid and Undefined, which are both just NONE. Since ALL is -1 and the values are bit patterns, I'm also marking the enum [Flags], so that ToString and parsing treat it as a bit set.

Removing the aliases breaks every caller that uses them, so I'm updating the resource grid, the custom-property editor, the select-resource filter, the variable view, the resource-management queries and the tests to use the uppercase names. Some spots need care. ToString now yields "TEXT", so the generated default IDs become TEXT_1 and so on, and that comment needs updating. The query built from IMAGE, Animation, Macro and Graphic now formats with the new names, so the stored XML type strings probably still need a look to confirm they still match. Tests should check the list editors for TEXTLIST, IMAGELIST and SVGLIST.